On the level select screen the grid of level thumbnails does not scroll. A vertical drag or flick changes the scroll position internally, but the thumbnails are drawn in the same place, and the internal position moves the opposite way to the finger. Taps are matched against unscrolled rows, so after scrolling a tap opens a level other than the one under the finger. Starting a drag on a thumbnail can still leave that level selected. The grid should follow the finger, taps should pick the level actually shown there, and a drag should never select a level.

Right now YPosition and YVelocity are updated from vertical gestures. A flick adds gesture.Delta.Y to YVelocity, and a VerticalDrag adds gesture.Delta.Y to YPosition. The draw loop builds each thumbnail's drawPosition from the margins, the column and row, HeadingHeight and the difficulty page offset. YPosition is not part of it, so the scroll value changes but the picture never moves. I treat YPosition as the offset into the content, where a bigger value means further down the list. Moving the finger up gives a negative delta and should raise the offset, so both the drag and the flick need to subtract the delta rather than add it.

For drawing, I subtract YPosition from the vertical part of drawPosition for each thumbnail. A translation matrix on the sprite batch would also work, but it would move everything in that batch, probably including the heading. An offset on each thumbnail keeps the heading fixed and is easy to read.

Hit-testing has two faults. First, the loop that finds lastRow compares against YPosition minus the visible height, the same bound firstRow uses. That bound stops it almost at once instead of reaching the bottom of the visible area, so it should use YPosition plus the visible height. Second, the row test compares location.Y minus HeadingHeight with content row bounds but leaves out the scroll. It needs YPosition added to the screen side of both comparisons so the screen point is turned into a content coordinate. I am leaving the firstRow loop and the column logic as they are. Whether YPosition is clamped at the top and bottom of the list still needs a look elsewhere.

A VerticalDrag can begin on a thumbnail that was already touched. In that case LevelNumberTouched stays set and the level opens when the finger lifts. I reset it to -1 as soon as a vertical drag is seen. A test should scroll to a nonzero YPosition, tap a screen point, and check that the level it resolves to is the thumbnail drawn there. It should also check that a drag clears the touched level and that a drag upward increases YPosition.